Game tests that open scenes needing files under the project's Assets folder, such as event timings or level JSON, can't find those files because nothing points the application data path at the real assets. A mode left over from one test can also carry into the next. Each test should start from the real assets in normal mode.

Today the base test constructor resets the engine, routes logging to the test output, points PlayerPrefs at a prefs folder, clears the current level, registers the scenes and builds the command runner. Nothing sets Application.dataPath, yet new code reads files relative to it: Settings/events.json for the event times, and JsonObviNorTwo/<fileLevel>.json when a level is set. Common.GAME_MODE is a static, so a test that switches to an event mode leaks into later tests.

I'll set Application.dataPath to the Assets folder beside the test sources. Root() finds it from [CallerFilePath] by going up two directories from the source file, rather than relying on the working directory or the build output folder, and I still need to check that this layout holds. I'll also reset GAME_MODE to NORMAL before the scenes register. The map tests probably exercise this: opening Map should read the real event settings without throwing.